In the General Ledger report, department-level start balances always come from the current year's figures, even when the report runs against last year's data. Each department's opening balance, both home and foreign currency, should match the year being reported so department subtotals reconcile.

The base data class already uses overridable accessors for account-level start balances. The last-year subclass overrides these to return fields like ForeignStartBalanceLY, so year selection happens through polymorphism. Department rows come from SelectAcctDeptForReport as AcctDeptRel objects, but nothing routes their opening balance through the same kind of hook. Callers probably read StartBalance and ForYts directly, which ignores last year. I'll add virtual GetDeptStartBalance and GetDeptForStartBalance methods to the base class, returning StartBalance and ForYts. The last-year subclass overrides them to return StartBalanceLY and ForYtsLY. This keeps the pattern the account-level code already uses. It avoids passing a year flag into the report logic.

The cast to AcctDeptRel assumes every IAcctDeptRel from that selector is that concrete type. That still needs a look. The report code that reads department balances directly must switch to the new methods. A test should check that a last-year run shows StartBalanceLY and ForYtsLY per department, and that a current-year run is unchanged.